The level helpers in CommonLogicDesigner are moving to a by-reference level parameter. Every screen that shows another player's level and peak marker, including this role panel, must keep building and showing the same level text and marker.

This panel asks CommonLogicDesigner.GetOtherPlayerLevel for two things from nInfo.nLevel and nInfo.nPeakLevel. It returns bIsPeakLevel, which drives m_uiPeakLevelSwitch through CommonDesigner.SetObjectVisable. It also writes the number shown in m_RoleLv into nShowLevel, which it currently takes as an out argument. Once the helper takes that argument as ref instead, the out call no longer compiles. I switch the call to ref and keep the local, the text assignment and the visibility call as they are. The same switch applies to the other callers of GetOtherPlayerLevel, MathchingRobotLevel and GetPlayerLevel.

A ref argument must be definitely assigned before the call. nShowLevel is already set to 0 just before the call, so that requirement is met. One difference remains: if the helper ever leaves the parameter untouched on some path, the label would show the 0 from that initialiser. With out, the helper was forced to write a value, so I need to check that its body still assigns on every path. A test should check both cases: a player with a peak level shows the expected level number with the marker visible, and a player without one shows the normal level with the marker hidden.